On the Android NZ app, two features that other builds offer do not work. Drivers cannot produce a logbook snapshot as a PDF showing the driver, organisation, totals and entries. A server "exportdb" push, which should send the device's database, encrypted with the supplied password, to the export endpoint for the given email address, goes nowhere. Support needs both to inspect a driver's records, so the Android app should handle them the same way.

At startup the Android NZ app registers its platform services with Mvx as lazy singletons: common functions, the timer holder and the progress dialog manager. It then calls LoadManagers and Setup.register. Nothing is registered for IPdfGenerator, which lives in the shared PdfGeneration namespace, or for ISyncPush. Shared code that resolves either interface has no Android implementation to get. That is probably why snapshot PDFs and the exportdb push fail here. I'll add Android implementations, PdfGenerator and SyncPush, under new Droid.NZ.PdfGeneration and Droid.NZ.Sync namespaces. I'll register them next to the other platform singletons, before LoadManagers runs, in case managers resolve them while loading. Lazy registration matches the surrounding lines, so nothing gets built until it is first needed.

Tests should check real output, not only that resolution succeeds. For the PDF, read the drawn text back through each font's ToUnicode map and assert that the snapshot's driver, organisation, totals and entries all appear. For exportdb, feed GCMExportDbInterpreter an action carrying exportEmailTo and exportPassword. Then assert that a POST to exportdb arrives carrying emailTo. Its content, decrypted with an AES key derived from the password, with the first 16 bytes taken as the IV, must equal the database file byte for byte.